Many tests still open a company Btrieve file, bind a record, set an Int32 key and position on it with the same five lines. RuleTests repeats this in AddHeader and in ExemptCustomersAndUnknownRegionsGetNoTax. These tests should use one shared way to open and position a company record, so a change to how tests read the data happens in one place.

In RuleTests, AddHeader and ExemptCustomersAndUnknownRegionsGetNoTax each create a Btrieve, open Company & "\" & ptf.JrnlHdr with mode 0, initialize the JrnlHdr on its ThreadIndex, put the header number into key 1 with SetKeyInt32, and call btGetEqual(1). The test base class ProgramTest is gaining a protected Read(Name, Record, KeyNumber, Key) that does the same steps up to the lookup and hands back the open Btrieve. So these two sites become Read(ptf.JrnlHdr, h, 1, 1) and Read(ptf.JrnlHdr, h, 1, 2), and the caller still edits the record, then calls btInsert or btUpdate and btClose as before. Read also opens with mode 0, so updates and inserts still work.

One difference matters. Read positions with btGetGreaterThanOrEqual, not btGetEqual. If header 1 or 2 were missing, the test would quietly land on the next header instead of failing the lookup. Neither site checked the status before, so nothing weaker results as long as those headers exist. AddHeader still asserts that btInsert returns 0. The existing tests passing unchanged is the check.